Clicking the upgrade menu item should open the download page in the user's browser. On Linux under Mono it fails with an unhandled error, so the page never opens. It should open there too, while behaving the same on Windows.

ToolStripMenuItemupg_Click hands the download URL straight to System.Diagnostics.Process.Start, which relies on shell execution to find a handler for the link. On Windows that works. Under Mono on a Linux desktop, Mono finds the desktop's link opener for the URL but does not actually launch it, and the call throws System.ComponentModel.Win32Exception. Nothing catches it in the handler, so the click surfaces as an error instead of opening the page.

I'm keeping the existing call as the first attempt so Windows behaviour doesn't change. I'm catching only Win32Exception rather than every exception, so that unrelated failures aren't hidden. In that catch I run xdg-open by name with the same URL. I'm not adding an OS check up front, because the failure itself is a reliable signal. If xdg-open is missing, that second call will still throw. A manual check should confirm the page opens on both Windows and a Linux desktop.